The hacking target panel's Update and OnGUI both declare a local boolean set to true, then test state against it: `this.SA_flag1 == flag`, `this.end == flag`, `HackTargetPanel.SA_flag0 == flag`. This is noise. It makes the conditions harder to read and hides that these are plain boolean checks. Sibling intrusion controllers show the same pattern and are being cleaned up the same way. I want this panel's conditions to read as direct boolean tests, with behaviour exactly as it is now: same hacking progress, same button handling, same end-screen drawing.

In HackTargetPanel, Update starts by declaring `bool flag = true`, and OnGUI starts with a second `bool flag = true`. Neither method ever reassigns it. It only appears on the right-hand side of equality checks. In Update these are the hacking-start condition (`this.SA_flag1 == flag` combined with `!HackTargetPanel.SA_flag0`, `!(this.HackProgress >= 1)` and `!this.end`) and the reset that zeroes `HackProgress` when `this.end == flag`. In OnGUI they are the branch on `HackTargetPanel.SA_flag0 == flag` that chooses between the chance display and the progress bar, the nested `this.SA_flag1 == flag` check that shows `hack_txt`, the button click guard `&& HackTargetPanel.SA_flag0 == flag`, and the `this.end == flag` block that draws the end box.

For a bool `x`, `x == true` evaluates the same as `x`. Since `flag` is a constant true local, every one of these comparisons reduces to testing the field itself. The fix is to drop both locals and write each condition as the bare field: `this.SA_flag1`, `this.end`, `HackTargetPanel.SA_flag0`. I'm keeping the surrounding structure as it is, including the awkward `!(this.HackProgress >= 1)` and `!(this.chance >= 0.4f)`. Rewriting those as `<` would be a separate readability step. Leaving them avoids any question about how they behave with NaN or odd float values.

One order-of-evaluation point needs care in the button check. `GUI.Button(...)` must stay on the left of `&&` so the button is still drawn every frame, whether or not `SA_flag0` is set. Only the right-hand operand changes, so the drawing and short-circuit order stay the same. The same holds in Update: the `SA_flag1` test stays first in its conjunction, and the other operands keep their order and their negations.

I considered naming the constant instead, or promoting it to a shared static. Both keep the indirection the task wants gone and add nothing, because no condition compares against false through it. The sibling controllers, IntrusionController4 and the one in IntrusionController's family, are getting the same treatment: their `flag`, `nr`, `f` and `a` locals are removed and comparisons become bare booleans. Doing this panel the same way keeps the hacking screens consistent. Checks written as `== false` elsewhere in those siblings are left alone there, so I won't chase similar forms beyond what this file has.

Other files also change, and I should still grep this class for any other use of `flag` in Update or OnGUI before deleting the declarations. The compiler will report a leftover reference as an undefined name, so a clean build confirms I caught them all. Nothing public changes: `SA_flag0` stays static, and `SA_flag1`, `end` and `HackProgress` keep their current declarations.

A test should check that the behaviour is the same. With `SA_flag1` true, `SA_flag0` false, `end` false and progress below 1, Update still enters the hacking branch and sets `b_txt` to "侵入中". With `end` true, `HackProgress` is reset to 0. In OnGUI, `SA_flag0` true still shows the chance branch, and clicking the button with `SA_flag0` true still clears both `SA_flag0` and `SA_flag1`. When `SA_flag0` is false, a click must not trigger that block, but the button must still render.